OptionListPopupPresenter needs to reach the game's PC input actions through GameInputManager, but the managed GameInputManager exposes no such member. So the presenter cannot compile or read the PC input. The wanted outcome is that GameInputManager offers the PC input actions, read from the native object.

Right now the GameInputManager partial exposes native getters such as OnDeviceChange. Each one looks up a native method by name with IL2CPP.GetIl2CppMethod and wraps the result with NativeMember. No property returns the InputActions that OptionListPopupPresenter uses for PC input. I'm adding a small partial with a PC property that follows that same pattern. It calls "get_PC" with return type "InputActions" on the native class and wraps the result as InputActions. I prefer a separate partial over editing the existing members, because it keeps the addition apart, marked as one of the pieces the presenter needs.

The signature string has to match the native getter exactly, or the lookup fails. That string still needs a check against the native class. The presenter also needs matching pieces elsewhere: Global.Shared and InputManager, the GamePopupPresenter base members, the slot scroller models and views, and the setter on the OptionListPopupModel. A test should confirm that PC resolves to a non-null wrapper on a live GameInputManager.